Two problems exist when a sale is processed. The first is an invalid sale type for a sale without a customer. The procedure shows the "Tipo de Venda Inválido" message and stops, but it leaves the error flag as the caller passed it in, so callers may not see that anything failed. It should report "S" like every other early exit. The second is in the CRMov2 update. It should write the sale's customer code, not a value that is unset at that point.

In the main flow every early exit but two sets AV45Erro to "S", commits and calls cleanup. The invalid sale type is an exception. When AV26CRCliCod is 0 and the situation is not 1 through 5, the branch shows the PCR50A message, commits and returns without touching AV45Erro. A caller that checks Erro then sees whatever value it passed in. I will set AV45Erro to "S" before the commit in that branch. I will also update the comment above the customer check and the summary on the main flow, so the negative sequence is the only documented exception. I am not changing the negative-sequence path.

The second issue is in the CRMov2 update, statement 11. It passes n2747CRMov2CodC together with AV177CRMov2CodCliFor. The existing comment says AV177 is set only by pds12a, which runs after this update, so the update writes a stale or default value. The simplest fix is to assign AV26CRCliCod to AV177 just before execute(11). pds12a may still change AV177 afterwards, so I am not moving any of its logic earlier. I will rewrite the comment to say this. Since a missing customer turns into the generic code 1, AV26CRCliCod holds the value that should be written. A test should check that an unknown situation with no customer returns Erro "S", and that CRMov2CodCliFor after the update equals the sale's customer code.